When a two-finger rotation crosses the negative x axis, the rotation gesture's reported rotation and deltaRotation jump by about 360 degrees. A small turn should be reported as a small angle, so that handlers rotating objects from these values stay smooth.

The recognizer computes the angle a between the two touches with an atan2-style call on their position difference. It then sets rotation to (startAngle - a) and deltaRotation to (lastAngle - a), both converted to degrees. That angle only covers -π to π. When the line between the fingers passes the negative x axis, a flips from near π to near -π. The plain difference then comes out near ±360 instead of a few degrees, even though the fingers barely moved.

I'll wrap both differences into -180..180 by adding 180, taking Mathf.Repeat with a period of 360, and subtracting 180. That keeps the existing sign convention, where counterclockwise is negative. One limit follows: a total turn beyond half a circle now wraps around rather than accumulating. Tracking a cumulative angle would fix that, but it needs more state.

The test should place the fingers so they cross the negative x axis and turn about 5.7 degrees counterclockwise. It should then check that rotation is about -5.72 and that every delta is a small non-positive value.